Colony job tests wait for the turn's moves to finish playing by polling only for pending messages. Nothing answers what comes up in the meantime, such as a first contact's audience arriving with the news of the new turn. A test can then hang or time out. These waits should answer prompts the way end-of-turn waiting already does, and give the same diagnostics.

EndTurn already begins by running until the game is in-game and the synchronizator has no pending messages. On each step it calls the answer action, and on failure it names the top state and what is held. The colony tests wait for the same condition with a bare Until that answers nothing. If a first contact's audience shows up as the galaxy view's sequencer plays the turn's news, the pending messages never clear, or the audience is left sitting, and the wait fails with only "the turn's moves held on". I'll move that first wait out of EndTurn into a public NewsPlayed(answer) with the same 60 limit and message. EndTurn calls it, and the colony tests call it with FrontEnd.Answer instead of their own Until. That avoids copying the answering loop into each test.

Separately, PlayerMatch reuses the single client. An earlier class's setup stored its own session settings, and a pre-warp start left the empire without the average start's techs. So on reuse I reset sessionConfig to its defaults before ResetGame. A test should pin down that a colony test reaching a first contact during its turn still gets to the planet screen.